Point attributes stored as SQL Server geometry come back from the database as geometry objects, but callers need the raw binary form of a 3D point. Today they must check the type and serialize by hand. They want one accessor that always yields bytes. Defining plain attribute columns should also be less verbose.

CDbAttrib keeps its value in objectValue. Its Binary accessor probably just casts objectValue to a byte array. That is fine when the value came from a varbinary column or was set by code. When the reader returns a Microsoft.SqlServer.Types.SqlGeometry, though, a plain cast will fail. I want an accessor on the attribute itself, GeoPointAs3DBinary, so every caller gets the same behaviour. It tries objectValue as SqlGeometry. If that works it returns Serialize().Value, and otherwise it falls back to the byte-array cast. Its setter goes through Binary so the null handling stays in one place.

One edge case needs a look. A null objectValue falls through to the cast and comes back as null, which seems acceptable. Any other type will still throw. The project also needs a reference to Microsoft.SqlServer.Types. Separately, the constructor gets a default nAttribType of 0x04, the ATTRIB value, so plain columns can leave the argument out. Tests should cover a SqlGeometry point round-tripping to its serialized bytes, a byte array passing through unchanged, and null.